Recording a product use always passes an empty list of previously used products to the statistics service. As a result, the "Related" suggestions never learn which products appear together in a project. Each use should instead be related to the catalogue products already installed in the current project.

Today both paths that log a use, TryLoggingContentUseAsync on the graphic model and the data source's logging method, call StatisticsServices.LogUse with a fresh empty List<ILIBRARY_ITEM>. The statistics layer therefore never receives any co-occurrence data. CurrentProjectListener already keeps _mapProjectProducts for the open project, so I'll give it a static helper that maps each unique installed product to its catalogue product through ServiceCache.SearchProduct. The helper drops the ones not found, which are nulls and probably products from libraries no longer present, and casts .Product to ILIBRARY_ITEM. Centralising it there avoids duplicating the lookup at both call sites.

In the async path I'll read the list before Task.Run, so the snapshot reflects the project at the moment of use rather than touching the map from a worker thread. A test should open a project containing P2, log a use of P1, and expect the related loader for P1 to return P2.